PSBarrel, PSLauncher and PSMoney save the wrong layer. Their Save writes whatever layer the GameObject has at that moment, not the layer value the component was loaded with. If the object's layer changes after Load, for example when the root is moved to another layer, the next save records that runtime layer. A later load then puts the restored object on the wrong layer. Save and Load should round-trip the layer the same way they already round-trip force, amount, mass and lifeAfterCollision.

Each of the three saveables sets node["layer"] from gameObject.layer, and a comment next to each line admits it writes the current layer rather than the field Load sets. Every other saved value comes from the component's own fields: force, amount, mass and lifeAfterCollision. The layer is the one value read from live scene state. In the barrel test, root.layer is set to 4 after loading, and that 4 is what gets saved and later applied to the copy's body. The layer that was loaded, which the test now expects to be 8, is lost.

One option is to read the layer from the child behaviour's GameObject instead of the root. That is still runtime state, though, and it still drifts whenever anything moves the object. Writing the `layer` field makes Save the inverse of Load and matches how the other properties are handled. That is the approach I'll take in all three classes, and I'll drop the now-misleading comments.

The tests should pin down round-trips that hold even when the GameObject's layer differs from the field. For the barrel, the saved layer should be 8 after root.layer is set to 4, and the copy's BarrelBehaviour object should end up on layer 8. For the launcher, Save should return force 250 and layer 9 after loading. Money covers the empty-node case. After Load(new JSONClass()), moving moneyRoot to layer 3 must not leak into the save; the test expects 0 there, which is probably the field's value when the node has no layer.